The DomainRole attributes on the ShapeClassReferencesDomainClass relationship pass their arguments as integers cast to enum types. Examples are a role order of (DomainRoleOrder)0, a copy option of (PropagatesCopyOption)(1) and a multiplicity of (Multiplicity)(2). Anyone reading or reviewing this relationship has to look up what each number means, and a reordering of those enums would quietly change the meaning. The attributes should name the enum members directly so that the role order, copy propagation and multiplicity of each role can be read at a glance. Behaviour must stay the same.

Right now both roles of ShapeClassReferencesDomainClass are declared with casted literals. The ShapeClass role has role order 0, copy option 1 and multiplicity 2. The DomainClass role has role order 1, copy option 0 and multiplicity 0. The properties they expose, "DomainClass" and "ShapeClasses", come from the PropertyName arguments. Those names and the display name keys, DomainObjectIds and resource attributes can all stay as they are. Only the way the numeric values are spelled needs to change.

The cause is readability, not a fault at run time. The attribute compiles to the same metadata whether the value is written as a cast integer or as a named member. A reader, though, cannot tell from "(Multiplicity)(2)" that the ShapeClass role is One, or from "(PropagatesCopyOption)(1)" that it propagates copy to the link only. Named members also hold up better if a library update ever changes the numbering of the enums, because the compiler would then resolve the name to the right value and not carry over a stale integer.

The mapping has to be exact, so I will check it against the modeling enums instead of assuming it. For DomainRoleOrder, 0 is Source and 1 is Target. For PropagatesCopyOption, 0 is DoNotPropagateCopy and 1 is PropagatesCopyToLinkOnly. For Multiplicity, 0 is ZeroMany and 2 is One. So the ShapeClass role becomes Source, PropagatesCopyToLinkOnly and One, and the DomainClass role becomes Target, DoNotPropagateCopy and ZeroMany. That fits the relationship's meaning: each shape class refers to exactly one domain class, and a domain class can be referenced by any number of shape classes.

I could leave the casts and add a comment next to each one, but that doubles the information and can drift out of date. I could also import the namespace and use short names, but the rest of these attributes use fully qualified global:: names, probably to avoid clashes in the declarations around them. So I will keep global::Microsoft.VisualStudio.Modeling on each enum member to match that style.

This relationship probably is not the only place that uses the casted form. Other relationships in the domain model likely declare their DomainRole attributes the same way, and the same rewrite should reach them so the model reads the same everywhere. If the code is produced by a template, the template needs the change as well, or the next regeneration will bring the casts back. I still need to look at where these attributes come from before deciding where the edit belongs.

A test should confirm that the metadata did not move. It can reflect over ShapeClassReferencesDomainClass and read the DomainRoleAttribute on each role property, or query the DomainRelationshipInfo from a store with the domain model loaded. It should then assert that the ShapeClass role is Source with Multiplicity.One and PropagatesCopyToLinkOnly, and that the DomainClass role is Target with Multiplicity.ZeroMany and DoNotPropagateCopy. Checking in the store that a ShapeClass cannot be linked to two domain classes would also guard the One multiplicity from the behaviour side.